When another program already holds the UDP receive port, starting the tool fails quietly: the error is swallowed and scanning just doesn't work, with no explanation. The user should be told at start-up that the port is taken, and the tests should pin this down.

Right now the catch around the UDP set-up is empty, so when binding port 32321 fails the exception vanishes. The socket is left unusable and the user sees nothing. I'll put e.Message into FRM_MSG_BOX_BTN and show it as a dialog. Because the socket may now be missing or broken, a few other paths need hardening. If EndReceive in the receive callback throws SocketException, I'll drop that reply and keep receiving. If it throws ObjectDisposedException, it probably comes from Deinit and the callback should just return. The scan should return false when SendBroadcast reports failure, and it should clear _RSP_SCN_COMPLETE before it starts.

In the test, after the app ends and GLOBAL._UDP.Deinit runs, I'll bind a plain socket to that port with ReuseAddress set to false, so the bind is exclusive. Then I'll assert that _APP.Start() returns something non-null, which is probably the dialog it raised. Once that socket is disposed, later tests still need the port, so I'll run GLOBAL._UDP.Init again on the app's thread.